The track-bar handler that resizes list icons names its cast sender variable "sndr", which is awkward to read. Give it a clear, readable name so the handler is easier to follow. How the handler behaves must not change.

In trackBar_ValueChanged the sender is cast to ToolStripTrackBar and stored in a local called sndr. That local feeds two things: the percentage text written to toolStripCutSize, and the float ratio, which is the track bar value divided by 100f. The clipped spelling makes it look like a typo. The handler only ever deals with a track bar, so I'll rename the local to bar. A longer name like trackBar would read close to the method name and to the TrackBarControl property.

This is a rename of a local only. Every use of it sits inside this method, so nothing outside needs updating. I'll keep the "0" format string, the "%" suffix and the divide by 100f exactly as they are. The BeginUpdate/EndUpdate relayout stays untouched. There is no behaviour to test. A build, plus a quick drag of the slider to check the label and icon size still update, is enough.